Template image transfers for mail merge can fail silently. If a later chunk of a download fails, the caller still gets a file that may be shorter than the image on the server. A failed upload is only reported, and the caller carries on. Either failure should stop the operation and reach the caller, so a truncated or partial template is never used as if it were complete.

In the download loop, each chunk comes from MailMergeDownloadImage. When a later chunk returns null or a non-positive BytesRead, the loop just breaks. The method goes on as if the read succeeded, so the caller ends up with a path to a possibly truncated file. The upload loop calls MailMergeUploadImage once per buffer. Its comment says per-chunk errors are handled inside the call, but the catch at the end of that method passes the exception to CustomExceptionHandler.HandleException and then swallows it, so the caller never learns the upload failed.

I can't skip the break or just log more, because the callers need a clear failure. So a failed download chunk now throws instead of breaking. In the upload method's catch, I keep the HandleException call so reporting stays the same, then rethrow with plain throw to keep the stack trace. The upload comment needs updating to say a failed chunk throws and stops the loop.

The download throw will probably go through an outer handler too, which still needs a look to make sure it isn't swallowed there. Callers of both methods also need checking, since they now get exceptions.

Tests should cover three cases: a download whose later chunk returns zero bytes throws, an upload chunk failure reaches the caller, and a fully successful transfer works as before.